The rotational view's turning animation advances on a thread-pool timer, so each step moves the view's rotation state off the UI thread. Rotation should advance only on the UI thread, so that it never races with painting or input handling and the animation stays consistent with the rest of the control.

Right now m_timer is a System.Timers.Timer, which raises Elapsed on a thread-pool thread. timer_Elapsed moves one image per tick and stops at the target page, and the comment above it says it runs off the UI thread. That means m_rotation changes while the UI thread may be painting or handling mouse input. Marshalling each tick back with Invoke would work, but it's simpler to switch m_timer to System.Windows.Forms.Timer and wire timer_Elapsed to Tick, since the handler already takes EventArgs. Its Interval is an int, so m_rotationInterval becomes int. The comment needs rewording. m_hoverTimer also uses System.Timers.Timer, and it probably needs the same look, but I'm leaving it alone here.

The test's Turning property casts m_timer to the timer type, so it has to follow the switch. The test should pin down that ticks only run on the UI thread. After clicking the page-3 button I'll sleep the test thread for 200 ms without pumping. Rotation must still be 0 at that point, because no ticks can be delivered while that thread is busy. Then pumping should reach Rotation == 3 with the timer stopped.